Update scheme commands that are meant to launch a program, such as the run and exec steps, currently launch nothing. The helper they rely on reports success without ever starting a process, so an update flow believes the program ran when it did not. I want these commands to actually start the named program with its parameters, in the given working directory when one is supplied, and without waiting for it to finish. When the program cannot be started, the step should fail with a readable reason. Separately, parameter-parsing errors lose their "Invalid parameter in ^" prefix, which makes the messages confusing.

RunProcess in the base command class takes an application name, a parameter string and a current directory, but its body is a bare return true. Command_Run and Command_Exec are being changed to call it, and their callers will now see a false result. So the helper has to do real work. It should build a ProcessStartInfo from szAppName and szParams, turn off shell execution, and set WorkingDirectory only when szCurDir is not empty. Both commands pass an empty string, so they keep the inherited working directory. The Process object returned by Process.Start is not needed, because we don't wait, so I dispose it at once.

For failures, I catch Win32Exception, which covers a missing file or an access problem, and InvalidOperationException, which covers a bad start configuration. In either case I put the exception message into m_Output and return false, which matches how the parser already reports errors through m_Output. I deliberately don't catch every exception, so unexpected problems still surface.

The parsing errors come from a related slip. Each error branch sets m_Output to "Invalid parameter in ^" and then immediately assigns the offending substring over it with plain "=", so the prefix is thrown away. Changing those assignments to append with "+=" keeps the prefix and adds the tail of crtcmd starting at begin_segment. All five places follow the same pattern, so all five need the same fix.

Tests should check three things. First, that a launchable executable makes RunProcess return true without blocking. Second, that a nonexistent path returns false and leaves a non-empty message in m_Output. Third, that a malformed parameter, such as a lone "-" segment, produces output that begins with the prefix and ends with the rest of the command.